Loading records from the INT_RCB_7B table, and from the related INT_TPG record tables, fails when a row has a NULL in any integer or date column, such as PROCDTE, OFFICEID, ADDDTE or UPDDTE. Records with missing dates or office IDs are common in practice, so the mapping from a data row to a model should accept them instead of failing. Rows that have real values must still produce exactly the same results as they do now.

The row-to-model mapper passes each column straight into a Convert call. For the string columns this already works: Convert.ToString on DBNull.Value gives an empty string. For the record ID, OFFICEID and the three date columns, though, Convert.ToInt32 and Convert.ToDateTime throw on DBNull.Value because it does not implement the conversion. So a single NULL date or office ID drops the mapping into the catch block. I want the non-string conversions to see a plain null instead of DBNull. Convert.ToInt32(null) returns 0 and Convert.ToDateTime(null) returns DateTime.MinValue, so no model property has to change type.

I will route those cells through a small DbValue helper that maps DBNull to null and passes every other value through unchanged. It probably belongs in the shared base of these table classes, but I still need to check where it should live. Changing the model properties to nullable would be more exact, but it would affect every caller. Putting a ternary on each line would just repeat the same check many times. The string lines stay as they are. The same problem exists in the INT_TPG A, B, C, G, P and S mappers, so they get the same treatment. One edge case: a NULL primary key now quietly becomes 0 rather than raising an error, which is acceptable for reads. A test should build a DataRow with DBNull in PROCDTE, OFFICEID, ADDDTE and UPDDTE and assert that it maps to DateTime.MinValue and 0 without an exception. It should also confirm that populated rows still map to their original values.